Two problems affect questions in the assessment view. First, tapping N/A on a slider question usually records the literal "N/A" rather than the response configured for that question. Two tap handlers fire, and the generic one normally wins. Second, numeric questions of type DOUBLE or MONEY lose their saved answer on reopen whenever it has a decimal part, so the field comes up empty. Slider N/A should always record the question's configured response. Saved decimal values should prefill correctly so users don't re-enter or lose data.

Right now NAButton has two TapGestureRecognizers when the question is a slider. One is the generic handler, which writes "N/A" into Entry and returns that text. The other is added later and returns the question's configured response. Both fire on one tap, and whichever runs first sets callBackDone and blocks the other. The comments say the generic one normally wins, so sliders end up with "N/A" instead of the intended value. I could reorder the registrations, but that still depends on dispatch order. It is more direct to make the generic handler skip the slider case by also checking that Options.Question.QuestionType is not QuestionType.SLIDER. Then only the slider handler answers. callBackDone still guards against a double callback for every other type. I'll rewrite both comments so they describe this instead of the race.

For INT, DOUBLE and MONEY, the prefill parses the MeVa string with int.Parse into an int. A value like "12.5" throws, the catch swallows it, value stays -1, and the field stays empty. Changing the variable to double and using double.Parse fixes decimals. Integers still parse, and -1 still means "nothing to prefill". I need to check how value is formatted into the entry further down, so that an INT question doesn't show a decimal form, and whether culture-specific separators affect double.Parse. The null-MeVa throw stays as it is.

Tests should cover three things. A slider N/A tap must return the configured response, not "N/A". Non-slider N/A must still return "N/A". A saved "12.5" on a DOUBLE question must prefill, while "-1", "N/A" and unparsable text still leave the field empty.